Nothing checks that a heightmap exported as CSV can be loaded back through the plain-text heightmap importer. The export writes a field header line, and on machines where the decimal mark is a comma it could clash with the field delimiter. We want a round-trip guarantee that works in both English and German locales, so exports stay re-importable.

Today the existing tests cover other save and load paths. None of them sends a map through SaveFile.SaveDatamap with the "csv" format and then reads it back with the TXT heightmap loader. That leaves two risks. The TXT loader may choke on the CSV field header rather than skip it. Under a culture such as de-DE, the writer or the reader may format or parse numbers with a comma decimal mark, which would split each value across fields. I think both sides probably already use a culture-independent format, but that still needs a look. Because only the tests are changing, I'm pinning the behaviour down rather than altering it.

The test builds a 9 by 7 map with MakeDatamap. It saves it with a filespec from SaveFile.GetSaveFilespec, loads it into a freshly allocated Datamap of the same size, and compares with AssertSame using a 0.001 tolerance. It loops over "en-US" and "de-DE" by setting the thread's CurrentCulture. Each culture gets its own file name so the runs don't overwrite each other. The original culture is restored in a finally block so other tests aren't affected.